BigUnsigned misbehaves as a value type. Calling Combinations, Permutations or Factorial can silently change the numbers passed in. Large values that are equal still fail to find each other in a HashSet or Dictionary, and Equals throws when handed an object of another type. Arguments should stay untouched, equal values should hash alike whatever their internal form, and Equals should simply return false for foreign objects.

Equals casts obj straight to BigUnsigned, so anything of another type throws instead of comparing unequal; I add a type check first. GetHashCode returns small's hash for simple values but bytes.GetHashCode() otherwise. That is a reference hash, so two equal big numbers with separate arrays land in different buckets. I hash the contents instead, folding bytes from the top index down with an 8-bit rotate and xor. For up to eight significant bytes, that rebuilds the little-endian value exactly. Since small is probably a ulong, a value held as bytes but small enough for the simple form then hashes the same as the simple form. That assumes Length ignores leading zero bytes, which I should confirm.

Combinations swaps its inputs into d and calls Inc(d), and FallingFactorial calls Dec(dataT) in its loop. Both helpers appear to work in place, so the caller's objects get changed. Copying before mutating is the smallest fix. The product routine near the end returns factor when result.IsZero, but the local flag f already records whether result was assigned, so I test !f instead of reading meaning into the value. Tests should show that n and k are unchanged after Combinations and Factorial. They should also show that 2^64, and a 1 produced by Sub, are both found in a HashSet.